The test driver can type a value into a field on a job's card (the Properties view), but it gives back nothing. So a test cannot check what the field shows after the edit. For example, it cannot check that a non-numeric priority like "x" is refused and stays in the field. Tests need to see that text.

Today EditCard runs on the UI thread through OnUi. It finds the LayoutView column's label on gridJobs and gets its editor. It then raises OnEnter, sets EditValue through reflection and raises OnLeave, and returns void. A test can only look at the server afterwards. It has no way to see what the card field shows once the typist has left it, so it cannot tell whether an invalid value was refused and kept in the field or was silently accepted.

The fix is to have the lambda return editor.Text after OnLeave and to make EditCard return string. This probably relies on an OnUi overload that takes a function. I read Text rather than EditValue because the typist sees Text, and it is what validation leaves behind. The new test selects job 1001, opens barButtonProperties and expects "x" to remain in J_PRIORITY. Callers that ignore the return value keep working.